The ambulatory XML order-day calculation builds its list of days from its own private copy of the day-range logic, and that copy sits beside getDatumVonBis. Its only safeguard is a comment asking maintainers to keep the two in step. Any change to the holiday, Saturday or Sunday rules has to be made twice, and if one copy is missed the XML export quietly disagrees with the rest of the application. The XML path should use the same single source of day rules as everything else. Its output for the same inputs should stay as it is.

Today getAmbOrderDaysXML gets its days from getDatumVonBisAmbXML, a private function in this class. That function walks from startDatum to entDatum, adding one day when inklLetzterTag is set. For each date it checks three things. If ohneFeiertage is on, it tests whether the date is a holiday, either nationally through IstFeiertagIn(pTag) or for the state through getBundeslandname(bundesLand). If ohneSamstage or ohneSonntage is on, it tests for Saturday or Sunday. Any date caught by these checks is left out. Every other date is added as a myList entry carrying a two-letter weekday label and the flags. Its own summary says it is a separate copy of getDatumVonBis that has to be kept in step by hand.

That is the whole problem. Two copies of the same rules will drift. The XML export is exactly the kind of caller nobody remembers to test when someone adjusts a holiday or weekend rule. The duplicate also carries redundant code, such as the inner If ohneFeiertage checks inside a branch that is only reached when ohneFeiertage is already true. That suggests it was copied rather than designed.

I could keep the copy and add a shared test to catch drift. That still leaves two places to edit. A different option is to keep getDatumVonBisAmbXML and have it just forward to getDatumVonBis, but a wrapper that passes the same seven arguments through unchanged adds nothing. The cleaner fix is to delete the private copy and call getDatumVonBis directly from getAmbOrderDaysXML, with the same argument list. I still need to check that getDatumVonBis takes those parameters in the same order and types: start, end, the three exclusion flags, inklLetzterTag, and the Bundesland code. I also need to check that it fills the same myList fields, including noOrderDay, WeekdayLabel and istFeiertag, because the later steps of getAmbOrderDaysXML read the list it returns. The summary of getAmbOrderDaysXML has to change too, since it currently says the function builds its days with the copy. I will reword it to name getDatumVonBis and to point to the OBNOLOR copy as holding the same rules. The new wording will also record that the interruption dates are read but not removed, a behaviour this change does not touch.

Edge cases are where the two copies could differ, so I have to read getDatumVonBis carefully before trusting the swap. The cases are these. First, a holiday that falls on a weekend: here only the holiday flag should be set, because the weekend checks are skipped once a date is already excluded. Second, state-only holidays, which need the Bundesland lookup. Third, inklLetzterTag set with start and end on the same day. Fourth, the reset of ignoriertFT at the end of each pass. The copy catches exceptions, shows a MsgBox and then returns nothing. getAmbOrderDaysXML then reads tmpList.Count, so I should look at how getDatumVonBis handles its own errors and make sure the caller is no worse off than before.

Other files may call getDatumVonBisAmbXML. It is Private and FRAMEWORK is a Partial class, so a search across the other partial files is needed before I delete it.

A test should feed the same ranges to the XML order-day path before and after the switch and expect identical lists. The ranges should cover a week with a national holiday, a state-specific holiday for one Bundesland, weekends with each exclusion flag on and off, and inklLetzterTag both true and false. The test should compare the dates, weekday labels, flags and noOrderDay in each entry, not just the count.